The local variable names in the slime boss's skill methods do not say what the values are. In `FirstSkill`, the effects-database index is called `defaultValue`. In `SecondSkill`, the damage amount has the same name. In `ThirdSkill`, the flat damage dealt to the hero and the mercenary is called `defaultReductionOfDamage`, which is easy to mix up with the value that actually lowers the hero's Damage stat. This makes the skill code hard to read and easy to misuse when balancing. Each name should describe its value, and gameplay must not change at all.

In `FirstSkill`, `defaultValue` holds 5. That number is used both to look up `Effects_Database.Effects`, to skip the skill when the hero already has that effect, and as the effect argument to `Apply_effect`, so it is an effect index. In `SecondSkill`, `defaultValue` is a float: the boss's Damage scaled by 10% per circle, which goes straight to `FigureTakeDamage`. In `ThirdSkill`, `defaultReductionOfDamage` is a flat 15 passed to both `MercenaryTakeDamage` and `FigureTakeDamage`. It sits right next to `defaultReductionOfDamageValue`, which is the amount subtracted from `Figure_Fight.Damage`. One name covering two unrelated meanings, plus two nearly identical names with different roles, is the whole problem.

I will rename each local by its role: `effectID` for the index, `damage` for the computed hit, and `defaultDamage` for the flat 15. I am keeping `defaultReductionOfDamageValue` and `defaultRegenerationOfDamage`, because those names already describe what they do. Renaming them too would only add churn. The same naming is being applied to the FreshBigCock skills, using `effectID`, `damage` and `target`, so the boss skill classes read alike. I will not add shared constants or move the magic numbers into data. That would be a larger change than a readability pass, and it would risk changing values.

Since this only renames identifiers, the risk is a missed reference or a name clash inside a method. Every use of each name is local to its method, and the new names do not collide with the locals that remain. A test should confirm that behavior is unchanged. `FirstSkill` should still return early when effect 5 is present and apply it otherwise. `SecondSkill` should still deal 26 with Damage 20 at circle 3. `ThirdSkill` should still deal 15 to both targets and, at circle 2, lower the hero's Damage by 3 while the boss's regeneration value is 5.